The player test helper always gives the player's Controller a PlatformMask of 1, the Default layer. Ladder tests need a player that also collides with ground on another layer, and they need the ladder to sit outside that mask. Tests should be able to choose the player's platform mask while existing callers keep the current default.

Today Player(x, y) builds the test player with a hard-coded PlatformMask of 1, so every test player collides only with Default-layer colliders. The new ladder tests put the ground on layer 8. They set the Controller's _ground to 256 and expect the mask to be 257 when the player walks or stands, and 256 while it climbs. With the mask fixed at 1, the player would fall through that ground. The tests would then have to reach in and change the mask after creation, which happens after SetActive(true), so Awake would already have run with the wrong mask.

The simplest fix is an optional mask parameter that defaults to 1, set before activation. Existing calls behave exactly as before, and only the climber tests pass 257. I also update the summary so it mentions the mask. The climbing tests themselves check the mask values 256 and 257.